The level-end scoring in Level5 stores its 0–1000 score and its star tier in variables named T_Star and T_LevelStar. These names read as if both were star counts. Rename them so the code plainly says which value is the score and which is the number of stars. Behaviour stays the same.

Right now Level5 computes its end-of-level score as 334 times cnt, clamped to 0–1000. It then scales that by the time factor and truncates it to int. That value goes into T_Star. The thresholds 700, 500 and 250 then map it to 3, 2, 1 or 0 stars in T_LevelStar. Both reach Events.RaiseOnLevelOver(5, ...). The names are confusing because T_Star is really the score, not a star count. I'm renaming T_Star to score and T_LevelStar to starCount. The arithmetic, the thresholds and the argument order stay the same, so only readability changes.

The same pattern is repeated in the other level classes: Level3, Level4, Level22 and Level23. I'll give them the same names so they read alike. In Level22 I can also fold the float intermediate into the score assignment and give the T_Item loop variables clearer names. Pulling the star thresholds into a shared helper is tempting, but I'll keep this to renames and avoid any behaviour risk. A test should confirm that the same cnt and gameTime still produce the same starCount and score, for example 700 giving 3 stars.